In the UI extension helpers, the Transform parameter of `SetLocalPosX` and `SetLocalPosY` is named `g`, which reads like a GameObject. Nearby Transform extensions use `t`. Rename it so the helpers read consistently and misleading names don't creep into the file. Behaviour must not change.

`SetLocalPosX` and `SetLocalPosY` are `this Transform` extensions. Each reads `localPosition`, then writes back a new `Vector3` with one component replaced and the other two kept. They call their receiver `g`, while the helper just above works on a Transform named `t` and reaches the GameObject through `t.gameObject`. In that context `g` suggests a GameObject, which the parameter is not. I'm renaming the parameter to `t` in both methods and updating the uses in each body.

The rename only touches the parameter. The signatures, the `PosX`/`PosY` names and the component logic stay exactly as they are. Callers use these as extension methods, and C# doesn't allow a named argument for the `this` parameter in that form, so call sites probably need no change. Any direct static calls that pass `g:` would still need a look. No test is needed beyond the project still compiling, since runtime behaviour is identical.